The sign-in dialog's mode list only covers startup, logout and confirmation. Callers also need to tell apart the first sign-in at program start, signing in again after a lost session, and signing in after a menu logout. They also need to ask only for a named person's password. Without these modes they cannot say which sign-in they want, and the project does not build.

The enum in CylaLia.Controls.Forms has three members today: Startup, Logout and Confirmation. I add three distinct members for the new cases: Master for the first sign-in at start, Single for re-signing after the session is lost, and Login for signing in after a menu logout. Each gets a short doc comment so callers can see which to pick.

The password-only request is really the confirmation flow, so I make OnlyPassword and QuickPassword aliases equal to Confirmation rather than new values. That way existing handling of Confirmation covers them with no extra branches. The catch is that a switch listing both an alias and Confirmation will not compile, and ToString on that value may print either name. Code that switches on this enum still needs a look.

The usings for CylaLia.Controls.Colors and CylaLia.Controls.UIControls appear unused here. Other files are dropping the Colors using too, so I remove them.

A test should pin down that the three new members differ from each other and from the old ones, and that both aliases compare equal to Confirmation.